The Harry opening-motion code is hard to maintain. The walk-cycle start-phase constant is reused as an unrelated tuning number in the sword torso twist, the wand roll and the tumble pivot height. Retuning where the walk cycle starts would therefore quietly tilt his chest, twist the wand and move the roll pivot. Several locals also have misleading or meaningless names, and a few expressions multiply by one. Please untangle this so each value means one thing and the names say what they hold. The animation must look exactly the same frame for frame.

In OpeningHarryMotion the constant StartPhase has a real job: when Harry is grounded, not braking or stopping, and barely moving, `cycle` is reset to it. The same identifier also appears in places that have nothing to do with the gait cycle. It scales the chest Z rotation in the sword torso action (`act.Z * StartPhase`). It scales the wand roll around the swing direction (`17f + act.Y*StartPhase`). It is the Y height of the chin pivot used for the tumble spin. These uses only line up because the numbers happen to match. I read StartPhase as 0.78, which fits the neighbouring factors like .72 and .52. I need to confirm its declaration before I change anything, because inlining the wrong value would shift the pose.

My fix is to write .78f literally at those three sites. I considered adding separate named constants for each, but the chest factor sits among other bare multipliers on the neighbouring lines (.5f, .47f, .42f, .45f), so a literal reads the same as its neighbours. The chin vector is already explained by its comment. The one use that really is the cycle phase stays as `cycle = StartPhase`. After the change, retuning StartPhase should touch only the gait.

The rest is renaming with no change to logic. In the two brake-planning paths the booleans over `brakeClear[0]` and `brakeClear[1]` are called `pitchBelow`/`otherBelow` in one place and `ankle`/`heel2` in the other. What they actually hold is whether each foot is still lifted, so both become `rightRaised`/`leftRaised`. That assumes index 0 is the right foot, which matches `arms[0]` being the wand arm. I should check that the feet arrays use the same ordering before I commit to those names. The thresholds (.002f in one path, .001f in the other) and the `firstFoot` tie-breaks stay exactly as they are.

In the arm loop, `side2` is the sign of the limb's side, so it becomes `sign`. The vector named `shoulder` is really the IK goal passed to `Solve` for the hand, and it is lerped toward the broom grip, so it becomes `handTarget`. In the wand-arm wind block, `albind`, `dinwDelta` and `dinwBend` become `upperRotation`, `windDelta` and `windTwist`. The angle is a twist about `stanceDir`, not a bend. The flight stow block's `archInverse`, `grill` and `broomytale` become `parentInverse`, `stowPoint` and `stowDirection`. I also drop the `* 1f` on `stanceSine` and the `1f *` before the head's slow yaw sine.

For edge cases, the new names must not clash with anything already in scope. `sign` and `handTarget` are loop-local, and `target` stays as the arm's rest reach vector. The renamed foot booleans live in two separate methods, each with its own `following` local, so reusing the same names in both is fine. Nothing outside these methods refers to the old local names, since they are locals. StartPhase itself keeps its declaration and its cycle-reset use.

A test should pin down that the output is identical. It should sample the full pose (LocalRotation, LocalPosition and the solved world transforms) across idle, walk-to-brake with each foot raised, sword strokes, flight with the stow blend, and a tumble. It should compare bit for bit against the current build. A second check should change StartPhase and confirm that only the cycle reset moves, while the chest twist, the wand roll and the chin pivot stay put.